The method on Player that toggles the mini arrow and the sprite outline keeps its on/off state in a local called `flag`. The name says nothing about its meaning, so the method is harder to read. Give that local a descriptive name without changing what the method does.

In this Player method, `flag` holds the negation of `setaMini.gameObject.activeSelf`. The method uses it three times. It activates or deactivates the arrow. It sets `_EnablePixelOutline` to 1 or 0. It sets `_PixelOutlineColor` only when the value is true. The value means "the arrow and outline are now being shown", so I am renaming it to `show`. The same cleanup is happening in other classes, where generic names like `flag`, `num` and `gameObject` are getting meaningful ones. I am keeping this a pure rename and not restructuring the method. For example, I could read `activeSelf` again after `SetActive`, but that would change more than the naming.

Behaviour stays the same. The colour still depends on `playerIndex == 0`, with cyan for player 0 and magenta otherwise. It is assigned to `setaMini.color` on every call, and the outline colour is only set when showing. The local is private to the method, so no other code needs to change. A test should call the toggle twice and check that the arrow's active state and `_EnablePixelOutline` flip together and return to where they started.